The standard components can't currently be generated, compiled and run against the present SDK. The set-value block's generated code calls the logging helper under an outdated namespace, and its code generator can't be built from function data. Both the block and its "value changed" log line should work again.

SetValueCodeGenerator emits code that logs the old and new values, then assigns Source to Target. The log call names Lanmeno.Beltaro.Common.SDK.Logging.LogExtensions.DisplayValue. The logging helper now lives under Common.Sdk.Logging, so the generated source probably no longer compiles. The generator also has no constructor taking IFunctionData. The base class probably requires one now, and the new tests create generators through provider.CreateCodeGenerator(data). The fix is to add a constructor that passes data to the base, and to spell the namespace as Sdk in both DisplayValue calls. I'll keep the fully qualified names rather than adding a using, because the code is emitted into a generated namespace whose usings I don't control. The same rename is needed in the add-to-list and for-each generators. Other SDK namespaces, such as Common.SDK.Interfaces, still appear with SDK in the new test file, so only the logging one moves.

The old value has to be read before the assignment, or the log would show Source twice, so that ordering stays. A test should compile set-value with Target passed as a Reference, run it, and check two things: that the target holds the source afterwards, and that the context logged the change from the old value to the new one.